The HtmlToFo converters look up the inherited value of a CSS property, such as float or color, through several differently named StyleAttribute helpers. These lookups should all go through one shared way of reading a property's computed value, so that every element resolves float, color, position, width and height the same way.

Today this converter asks StyleAttribute.GetInheritedAttribute for the float value when the element's own attribute gives none. It also asks it for the color of the list-item label, but without first checking for a value of the element's own. Other converters call the same kind of lookup as GetInheritedPropertyValue or GetInheritedValue. StyleAttribute is being rewritten around the style attribute itself, and it probably won't keep all those inherited-lookup variants. So I'm moving this file's two lookups to HtmlElementHelpers.GetAttributeValue(reader, writer, name). That puts it in line with the list-item, image and positioning converters, which are switching to the same call.

The calls keep their shape: the same reader, writer and property name, and a null result when nothing is set. The null check and the later use of currentFloat and color don't need to change. I still need to check that GetAttributeValue really gives the inherited or computed value that the old helper gave, and not only the element's own value. A test should pin down two things: a float coming from an ancestor's style still reaches currentFloat, and the label's inline still picks up an inherited color.